The image factory's members have names like int_0 and smethod_0 that say nothing. Callers building a graphics context for shape images cannot tell what value they pass or which method they call. The factory's members should have descriptive names, and every caller should use them.

CreateContext reads ImageRenderFactory.int_0 as a render kind. It takes the shape's bounds size from shapeInfo.method_22() and rounds each dimension up with Math.Ceiling. It then hands everything to ImageRenderFactory.smethod_0. Those two names say nothing about their meaning. The field is a rendering mode, probably the raster one. The method builds the renderer. I'm renaming them on ImageRenderFactory to RasterMode and CreateRenderer. A wrapper or alias would leave the unclear names in place, and a direct rename is cleaner.

This is purely a rename. The argument order, the ceiling rounding and the int casts stay exactly as they are. Every other caller has to be updated too, including CreateGraphicsContext in the shape export code, which follows the same pattern. A build that compiles proves no reference was missed. An existing rendering test should then confirm the image sizes are unchanged, for example that bounds of 10.2 x 4.0 still give an 11 x 4 image.